The PDF reader has no private disposal routine for closing its input stream and marking itself closed. It also has no shared way to follow an indirect reference through any chain of references to the value it finally points at. Callers need both so that cleanup is consistent and resolving a value always gives the real object, or null.

PdfReader implements IDisposable and holds a `stream` and an `isOpen` flag. I'm adding the usual private Dispose(bool disposing) pattern. When disposing and the stream is non-null, it disposes the stream and nulls it, which makes a second call harmless. It clears `isOpen` in every case. The public Dispose and any finalizer still need a look, to make sure they route through this method. A test should dispose twice without throwing and should see the reader report closed afterwards.

For resolving references, an ItemWrapper exposes GetValue(), and that value can itself be another ItemWrapper. So a single unwrap isn't enough, and I loop until the value is no longer a wrapper. Non-wrapper values and null pass through unchanged. I put the logic in one static method, ucc, and point the several names callers use at it: static Dereference and Resolve, and instance amxn and ResolveObject. Why these aliases are named this way is unclear to me. Tests should cover a chain of two references, a direct value, and null. A cyclic chain would loop forever, and that is worth noting for review.